The terminal options form test only checks that the BDE (operating-data capture) button is enabled. Nothing checks what the button does. Extend the test so that clicking the button is shown to actually open the terminal's BDE screen. A regression in that path should then fail the test.

The test builds a TerminalOptionenForm and asserts button states: buBDE is enabled, while buManLeit and buAutLeit are disabled. That covers availability, not behaviour. If the buBDE_Click handler were broken or opened the wrong form, nothing would catch it. I want to call the handler itself through the existing Rufe helper, passing the form as sender and EventArgs.Empty. Then I confirm that a TerminalForm has appeared.

Rather than depend on what the handler returns or on some field it might set, I scan Application.OpenForms and keep any TerminalForm I find. That ties the check to the visible outcome and makes no assumption about how the handler stores the form. After asserting the form is non-null, I close it. Otherwise an open TerminalForm could leak into the licence-variant checks that follow in the same test. This probably relies on the handler opening the form modelessly, since a modal open would block the call. That still needs a look.